After annotations and categories are loaded from a file, creating a new category can reuse an ID that a loaded category already has. Saving can also write a maximum-annotation count that is smaller than the number of annotations actually stored. IDs must stay unique after a load, and saved files must read back correctly.

The doc comment says ReadAnnotationsFromFile leaves the ID counters unchanged. When the read loop adds a category with `Categories.Add(c)` (only when `i < storedInTrace`), CategoryIDCounter keeps its old value, so the next new category can get an ID that a loaded one already uses. I'll raise CategoryIDCounter to at least `c.ID + 1` for every category that is actually added. Taking `Math.Max` rather than simply assigning keeps the counter growing only, as the comment promises, and it handles IDs that arrive out of order. Padding slots beyond storedInTrace must not change the counter. I'll also update the comment. AnnotationIDCounter stays as it is, which is worth checking separately.

On save, MaxAnnotationsCount is written as the slot count before the annotations. If Annotations.Count is larger, the header understates the data. I'll raise it to the current count first. Tests should check two things. After loading categories, a new category must get an ID above the largest loaded one. A file saved with more annotations than the old maximum must round-trip.